The Avro record classes under Ixtelin.Evnelia.Model.BigData (CaptureVideo, CaptureScreenshot, Boost, Restore, Sharing and their enums) still embed schemas that declare the namespace Ixtelin.Kel.Model.BigData. That no longer matches the C# namespace the classes live in, so the schema's full names don't match the classes. The schemas should declare the namespace the classes actually live in. Separately, unqualified System references in these classes should keep resolving to the framework's System even when a nested or sibling namespace also named System exists.

Today CaptureVideo sits in Ixtelin.Evnelia.Model.BigData, but its _SCHEMA string, parsed with Schema.Parse, names the record's namespace Ixtelin.Kel.Model.BigData. The other BigData records have the same stale namespace. Restore and Sharing also repeat it inside their nested enum definitions (RestoreTypes, SharingContentTypes, SharingSocialNetworks), and Boost does the same for BoostTypes. Avro's specific reader probably looks up generated types by the schema's full name, so this mismatch can break deserialization, or at least misdescribe the data. I'll replace every occurrence of the old namespace in each schema string, including the enum ones. The field names, docs and union types stay as they are. Data already written under the old full name may need a look, since readers matching by name will now expect the new one.

The second concern is name resolution. In these classes, `using System;` and the casts `(System.String)fieldValue` in Put can bind to a nearer namespace called System, if one exists under Ixtelin or Ixtelin.Evnelia. Qualifying them as `global::System` pins them to the framework root. An alias like `string` would also work for the casts, but it wouldn't fix the using directive. The global qualifier is uniform and matches how code generators usually emit these files. The Put switch keeps its indices 0 to 2 and its "Bad index" message.

A test should parse each _SCHEMA and check that its full name, and each nested enum's full name, starts with Ixtelin.Evnelia.Model.BigData. It should also round-trip a CaptureVideo, including null StartTime, EndTime and GameName values, through the Avro specific writer and reader.